The catch blocks in CloudAccessWorkerService's operation execution name their exception variables ex5, ex6 and ex7. Those numbered names say nothing and make the handlers harder to read and search. The same kind of leftover naming appears in other worker services. I want the exception variables renamed to the usual readable form. Behaviour must stay exactly the same: each catch still logs the exception and returns the same failed result and status info.

In the execute path there are three catch clauses, in order: DeviceControllerAuthenticationException, DeviceControllerException and Exception. Their variables are ex5, ex6 and ex7. Each variable is used only in its own LoggerExtensions.LogError interpolation. After logging, the handler returns an OperationExecutionResult with Status Failed and StatusInfo WrongAdminPassword, SNMPError, or the general fallback. The numbered suffixes suggest there were once other exNs in the method, but the reason is unclear and it does not matter here. C# scopes each catch variable to its own block, so all three can simply be called ex without any clash. I prefer that to distinct names like authEx or deviceEx: the exception type in each clause already says what was caught, and ex is the common convention.

I will change only the identifier and its single use in each log message. The message text, the catch order and the returned results stay untouched, so the logged output and behaviour are the same. I still need to check that no ex variable in an enclosing scope would be shadowed and cause a compile error. This belongs with similar renames elsewhere, such as value3 becoming previousPassword, sqlToken1 becoming operatorToken, and AlertInfoUpdateOrInsertResult1 becoming alertsMerged. No new test is needed. Existing tests that check WrongAdminPassword and SNMPError for the matching exceptions should pass unchanged.